The score-rolling script still runs every extracted digit through a Boo runtime coercion before parsing it, even though each value is already a string. This leaves needless runtime calls and a Boo dependency in plain C# and makes the digit-splitting hard to read. The digits should parse directly, with the displayed score unchanged.

In rollingScoreFinal, the digit split takes aTotal, checks lengthTotal, and pulls single characters with Substring into athree, afour, afive and aSix. Each one then goes through Boo.Lang.Runtime.RuntimeServices.Coerce(..., typeof(string)), is cast back to string, and only then reaches int.Parse. Substring already returns a string, so the coercion does nothing except add a runtime call and a dependency on the Boo runtime. I am dropping the Coerce call and passing the string straight to int.Parse. I am keeping the (string) cast, which is now redundant but does no harm and keeps the edit small. The same cleanup is being made in scoreScript, where a Coerce wrapper sits around the PlayerPrefs key.

Behaviour stays the same. The length guards (> 2, > 3, > 4, > 5) are untouched. When the score is short, nfour, nfive and nsix still keep their earlier values, as the existing comment says, and I am not changing that here. A test should feed totals of several lengths and check that thirdDigit, fourthDigit and the rest match the characters at each position.